MessageForm ignores several MessageBoxButtons values. OKCancel, RetryCancel and AbortRetryIgnore all come up with a single OK button, so callers can never get Cancel, Abort, Retry or Ignore back. Each value should show its own buttons, left to right, and each button should return the matching DialogResult.

Right now the button setup in MessageForm starts from Ok plus two hidden slots (ButtonType.None). Its switch only handles YesNoCancel and a few other cases. Any other value, OKCancel included, keeps those defaults, and the code comment says outright that it falls back to a single Ok button. The private ButtonType enum has no Abort, Retry or Ignore members, so these dialogs cannot be built at all. I'll add those members and a switch case for each missing MessageBoxButtons value. Each new ButtonType maps to its label and DialogResult in the same place Cancel is handled, which keeps the single slot-filling path instead of building buttons some other way. Slots I don't fill stay None and hidden.

In the UI test I'll pin down that OKCancel shows exactly OK then Cancel. For AbortRetryIgnore I'll check both the visible labels and the DialogResults, in that order. Checking the order matters because the slots are positional.